In the push-token handling logic, the local variable that holds the incoming APN token is named as if it were a previously stored token. Readers could conclude that an old token is sent to the server. The name should say what the value actually is, and behaviour must stay the same.

The method copies oModelAPNToken.token into a local called prevToken. When that token is non-null and non-empty, it saves the token and the version into LocalSettingsStorage and passes the local to oAPNDAL.SendAPNToken. The value is the token that just came in with the model, not an earlier one. The name "prev" suggests the token already in local settings. Someone changing this code could then "fix" it the wrong way or misread which token reaches the server.

I'm renaming it to receivedToken and leaving the logic alone. I could inline oModelAPNToken.token in the send call instead. I'd rather keep a named local, because the model's token is overwritten afterwards with the value read back from local settings, and a local makes it clear which value goes out. Nothing else depends on the local's name. A test should confirm that SendAPNToken still gets the incoming token when it is non-empty, and is not called when the token is null or empty.